The dynamic pipeline now applies person updates only for the person kinds (person, level, property, identifier, biometric, PIN, photo). Person access point and person timezone updates are still treated as person updates when their entity is resolved. They should stop being treated that way, so each update's context reflects what is actually applied.

Today the resolver's switch on the update's model case puts PersonAccessPoint and PersonTimezone in the same group as Biometric, PinCode and Photo. For all of these it sets _context.EntityUpdate to the first update in the batch whose Person NewOne or OldOne Id equals EntityUid. The handlers are now being narrowed to act only on their own kinds. PersonHandler's filter lists Person, PersonLevel, PersonProperty, Identifier, Biometric, PinCode and Photo, but neither of these two. So binding a person's update to them no longer matches anything that applies them. It could also feed a handler's "created has no old state" check the wrong entity update.

The smallest fix is to drop the two cases from that group rather than add special handling in PersonHandler. What they fall through to then still needs a look, probably a default branch or no entity update at all. Other code that reads EntityUpdate for these kinds should be checked too. A test should show that a PersonAccessPoint or PersonTimezone update no longer gets the person's update as its EntityUpdate. It should also show that Biometric, PinCode and Photo still resolve as before.